Several tests for the system settings panels never touch the screens they claim to cover. Instead they call the configuration and database managers directly, copying what each view model's save step is believed to do. A broken command or property binding in the database settings, personalise, work time template, general settings, free days, database paths or licence screens would go unnoticed. The tests should drive each real view model the way a user does: set its bound properties, run its commands, then check what was stored or displayed. The tests must still run under Mono.

Right now most tests in this class rebuild the job of a view model by hand. The database settings test edits a configuration object, encrypts the connection string itself and calls SetConfiguration. The personalise test does the same with the logo path and company URI. The work time template, general settings, free days and database path tests call ManageDatabase methods directly. The comments admit this, for example "whose list view keeps it from running here". The database export test does reach the view model, but through SettingsScreens.Run on private names like SaveCommandExecute. The licence test builds a real ManageLicence and only checks the empty, no-key state. None of this fails if the view model's own wiring breaks.

I want each test to create the view model with _screens.Create, set the properties the view binds to, and execute the public ICommand: SaveCommand, ViewLoadedCommand, AddCommand, EditCommand, DeleteCommand and the rest. The assertions on stored data mostly stay as they are. For the database settings I also check the round trip by creating a second DatabaseSettingsVM and reading its ConnectionString, rather than decrypting the stored value myself. Calling commands instead of private methods also moves the export test off the method names, which can change without notice.

The obstacle the old comments describe is real. The free days and database paths screens end their commands by marking the record's row, a ListViewItem, and Mono cannot load that type. By that point the record is already stored, so I add a helper next to Get and Set in SettingsScreens that runs a command and lets through only a TypeLoadException whose message mentions ListViewItem. Any other exception fails the test and prints its text. I prefer this to skipping those screens or stubbing the ListView, because the save path still runs for real and the tolerated failure is kept as narrow as I can make it. DeleteCommand is executed directly, so it is probably not affected.

There are some edge cases. The general settings view model saves on a background worker, so a plain assertion right after SaveCommand would race it. I spin-wait until ProgressBarValue reaches 95, its last reported step, with a ten-second limit, and only then read the settings row. The database paths screen needs a current user, so I add a Service-role user and answer get_CurrentUserID with it. Several property names are unclear, such as CalendarPermissionModel and EmailAccountPermissionModels on DatabasePathsVM, SelecteDatabaseConnectionType, FireEscapeFolderPAthTextBox and EndDateOFLicence. The tests have to use them exactly as spelled, because reflection finds properties by name.

For the licence screen, I pass LicenceVM a dialog service double and an IManageLicence double that answers the finish date, days left and allowed user count. The test then checks the three display strings the view model builds. This tests the screen's formatting only, not the licence manager. LicenceVM takes RoutedEventArgs in a hyperlink handler, so the fake PresentationCore assembly needs that type defined, derived from EventArgs. The usings change too: the licence classes and enums go, and the licence interfaces, System.Threading, System.Windows.Input and the database settings models come in.

The tests should pin down what the user sees and what gets stored. The MySQL connection string is kept encrypted and comes back plain in a reopened view. Free days and database paths go through add, edit (date, description, inactive flag) and delete. The work time template's Monday work time and Friday pause are saved as the default. General settings values are stored encrypted in the first settings row. The export script is saved and deleted. Nearby suites are being moved the same way: the permissions and password tests, and a cost bearer test that goes away from the main tests.